Two loops in the 3D HUD that walk the player display array cast both the index and the array length to long before comparing them. This reads as odd and clutters otherwise simple party-portrait and PVP display updates. The loops should compare the int index to the length directly, with identical behaviour and less noise.

Right now the while loop that updates party portraits and the for loop over m_playerDisplays for the PVP displays both bound their index with casts to long on each side of the comparison. The index is an int starting at 0 and going up by one, and it is compared against m_playerDisplays.length. Widening both sides to long changes nothing about the result for any array length that can actually exist. Such casts are what you write when length is an unsigned or wider type. I probably need to check how length is declared for this array type before dropping them, since removing the casts only compiles cleanly if it is an int or otherwise comparable without a warning.

I'm removing the casts rather than, say, changing the index variables to long, since the body indexes the array and passes partyIndex to GetFriendForPartyIndex and UpdatePartyPortrait, which likely take int. The loop bounds stay the same: strictly less than the length, starting from zero. An empty array still skips both loops. Other HUD files with the same cast pattern probably deserve the same cleanup. A test only needs to confirm every display is still visited once per update.